Some local variable names in the receiver-app combo box code, and in nearby content helpers, are confusing or misleading. Examples are `audi` for a combo box item and `cboReceiverApps` for a filtered query. Rename them so the code reads clearly, with no change in behaviour.

Two names in this file mislead the reader. In the loop that preselects the item whose Value matches `receivingAppId` case-insensitively, each entry of `_cbo.Items` is cast to ComboBoxItem and stored in `audi`. That name is unclear and says nothing about what the variable holds, so `item` fits better. In `cbo_TextUpdate`, `cboReceiverApps` holds the lazy query over `_allReceiverAppItems`, filtered by a lower-cased contains check. The name suggests all the combo box's apps, but the variable holds only the filtered subset, so `filteredItems` describes it. The blank-or-whitespace branch still binds the full list.

This is purely a rename. The casts, comparisons, `ToList` calls and `DroppedDown`/`IntegralHeight` settings stay as they are. I am doing similar cleanups in the content helpers: `content` becomes `kodierzeile`, and a one-use `lt` is inlined into the switch. No new tests are needed. Existing behaviour covers filtering and preselection, and a compile plus a quick check that typing still filters is enough.